Several slide actions cannot yet be done from a presentation. A label cannot be put on several selected slides at once. There is no way to merge the groups that hold the selected slides into one unlabeled group. Slides cannot be enabled or disabled. A go-to-next timer cannot be set across a selection. Each of these should be reversible with a single undo, however many slides it touches. For a timer with looping, only the last selected slide should loop back to the start. The presentation should also know which arrangement is playing, without saving that to the file.

The presentation class has no operations for these edits yet. Other parts now give a slide cue a Label, an IsEnabled flag and a GotoNext timer, and the label interactor expects the presentation to have an AssignSlideLabel method. Setting those properties one cue at a time would leave one undo entry per slide. So each bulk operation needs to sit between UndoStack.BeginCommit and EndCommit, tagged as ActionInsertModify. For labels and timers the cue setters go through Change, which probably records the undo step itself, so the commit only has to bracket them. For enabling, I set the flag on the ArrangedCue and on its Source. I record an explicit undo step for the arranged cue's flag, because I am not sure its setter records one.

Ungrouping changes structure rather than properties, so I use the existing ChangeStructure helper instead of a plain commit. I gather every ArrangementGroup that contains any selected cue's Source, in the presentation's own group order. I build one new CueGroup with all their cues concatenated and no label. I insert it at the index of the first affected group and then remove the originals. If no group matches, I return early so that no empty undo step is created. For the timer, I materialise the cues into a list first, so that "last" is well defined. LoopToBeginning is set only on the cue that equals the list's last element. ActiveArrangement is held at runtime only, so it gets JsonIgnore, and null means the default arrangement.

Tests should check several things. One undo restores every slide's previous label, enabled state or timer after a multi-slide action. Ungrouping two groups yields one unlabeled group at the first group's position, with cues in order, and undo brings the originals back. Only the final cue in a timer batch loops. ActiveArrangement does not appear in serialized output. The call sites in the context menu still need a look to make sure they pass the selection.